In MapWorldCom, the loop variables and locals for the world-map point components use a different throwaway name in each method: c, m, go and p. They all hold the same kind of object, a MapWorldPointCom from _chars. The mixed names make the class harder to read and search. One descriptive name should be used throughout, and behaviour must not change.

MapWorldCom keeps its MapWorldPointCom instances in _chars, keyed by MapCode. Every method that touches them picks its own short name. UpdateChars uses c and calls SetData(null, null). The disposal loop uses m, then assigns it to a GObject comp before hiding and disposing it. The creation loop names the new component go, a name that suggests a Unity GameObject, which it is not. ClearSelect uses p. Nothing is broken, but a reader has to work out each time that these are the same point components. A search for how points are handled turns up four unrelated names.

I'll rename all four to point, since that matches the type name MapWorldPointCom. It's a purely local rename: no signatures, fields or call order change. The comments about unique MapCode keys and page ids matching sorted order stay as they are. I'll keep the GObject comp intermediate in the disposal loop because it isn't part of the naming problem. The same cleanup of vague names is happening in other files, so this matches that effort. No test should change. Existing map behaviour (creation, selection, clearing, disposal) should behave exactly as before, and a compile check is the main confirmation.